On machines whose system locale uses a comma as the decimal separator (German, French, Russian, and others), battle animation events misbehave. Numeric event parameters such as delays, fade times, effect positions, rotations and scales, projectile frame counts and curves, hit ratios, camera shake values and time scales are stored as text with a period decimal point. On those systems they either throw a format exception or are read with the wrong magnitude. The event data must read the same on every machine, whatever the regional settings, so that battles look and time identically for all players.

Every handler in cActorEventReceiver takes its parameters from a table of string values and turns them into numbers with a bare float.Parse. That overload uses the current thread culture. The event data is authored with a period as the decimal separator, values like "0.5". Under a culture such as de-DE, the period is not the decimal separator, so float.Parse either throws a FormatException or misreads the value. Either outcome is bad. A throw inside a coroutine stops that event for good: the WaitForSeconds never runs and the effect or hit never fires. A misread value quietly produces a huge delay or scale.

The cause is purely that culture-sensitive parsing is applied to data that is culture-invariant. So I want every one of these parses to use a fixed culture. Passing CultureInfo.InvariantCulture to each call is the most direct fix. Invariant culture reads a period as the decimal separator, which matches how the tables are written. That needs a using System.Globalization at the top.

I also considered other approaches. Setting Thread.CurrentThread.CurrentCulture globally at startup would also work. But it changes formatting for everything else in the game, including any UI that shows numbers to the player, and it lives far from the parsing it is meant to fix. A shared helper that reads a float from the table would tidy up the many repeated Contains-then-Parse blocks. That is a larger refactor, though, and the fix here is about correctness. Editing each call in place keeps each handler's behaviour otherwise untouched and makes the change easy to review.

The affected spots are all in this file and follow the same pattern. They are the "delay" read at the top of most event coroutines and the "time" values for the camera fades. They include the px/py/pz, rx/ry/rz and sx/sy/sz transforms in both effect-creation handlers. In the projectile handler they cover "frame", the position and rotation, "scale", the curve cx/cy/cz and the destination dpx/dpy/dpz. They also cover the hit ratio and "hit_sound_delay", the camera shake "value" and "time", and "timescale". I should search the file for any remaining float.Parse without a culture so none slips through. Integer parses such as "lifetime" are probably fine for plain digits, but it is worth a glance at how they are done. Other files that parse the same tables may have the same problem and still need a look.

On edge cases: the camera shake "value" is still read without a Contains check, so a missing key still makes the parse fail. The comment there already says it is required, and this change leaves that alone. With invariant culture, a value written with a comma would now be misread everywhere instead of only on some machines, because the comma is read as a group separator. That is the consistent outcome, and it is a data error. NumberStyles stays at the default float style, so negative values and exponents still parse as before.

A test should set CurrentCulture to something like de-DE and drive an event table holding "0.5", "-1.25" and "2". It should assert that the parsed delay, position, scale and time scale come out as exactly 0.5, -1.25 and 2, and that nothing throws. The same test run under en-US should give identical results.